Several scripts carry redundant casts that make simple lookups hard to read. One example is the retry handler in the options panel, which casts the component fetched from the "CalcomaniaController" object to CalcomaniaController and then applies "as CalcomaniaController" to the result as well. Behaviour must stay exactly the same. The goal is clearer code for whoever maintains it next.

When the retry button is clicked, OptionsRollingPanel hides the panel. It then takes the CalcomaniaController component from the object named "CalcomaniaController", calls resetCurrentLevel on it, and resets the EngineGUI. The result of GetComponent(typeof(...)) already goes through a direct cast to CalcomaniaController, so the trailing "as CalcomaniaController" does nothing. I'll keep the direct cast and drop the "as". A direct cast fails loudly if the component type is wrong, while "as" would quietly give null and hide the fault. Neither version guards against a missing object or component. This cleanup does not change that.

The same cleanup applies elsewhere. PickerArea uses "(object)" intermediates and double casts on the controller lookups. PlayerData casts EasySave load results to the types they probably already return, and it casts systemLanguage, which is already a SystemLanguage. Nothing needs a new test. Checking that the retry button still resets both the level and the engine is enough.